The handle-placement method in the electrode tools takes a parameter called `num`. The name doesn't say that it picks which dimension handle to leave in place while the user drags it. Rename it so the intent reads from the signature. Do this alongside the other vague local names in the electrode tools, and keep behaviour unchanged.

SetHandleOrigin takes an int, and its doc comment explains the meaning: 0 places all handles, 1 skips dim_Radius, and 2 skips dim_HeightTop and dim_HeightBottom. That way the handle being dragged isn't yanked under the cursor. The body only compares the value with `!= 1` and `!= 2`, so `num` hides what the number stands for. I'm renaming it to skippedHandle so the two checks read as "unless this is the skipped handle". Both comparisons stay exactly as they are.

An enum would be more expressive. But that would change the signature and every call site, which is more than a naming cleanup needs. The doc comment already lists the values, so a descriptive name is enough. Callers pass the value positionally, so they probably need no edits, but I still need to check any named-argument use. This belongs with the matching renames in the other electrode tool files, such as `a` becoming dialog and `num` becoming response or resultCount. There's no behaviour change, so no new test is needed.